When building a purchase order from a requisition in Budgets, only the items the user marks for the order should count toward its total. Today the purchase-order amount includes the value of requisition items that were never selected. That overstates what is being bought and can trigger false "differences between requisition and purchase order" warnings. The order total shown in montooc should reflect only the selected items, each at its order quantity times its order price. This needs a regression test.

The routine that totals the order walks every row of gridmov except the trailing new row. For each row it adds cantoc times precoc to an accumulator. It never checks whether the row was picked for the order with the "OC" cell click. The grid marks a selected row by setting its DefaultCellStyle.BackColor to Lavender, so that is the signal to filter on. I'll skip any row whose back colour is not Lavender. That keeps the loop shape and bounds the same. I'm choosing this over adding a separate selection flag because the colour is already how the form tracks selection. I still need to check that every path that selects or deselects a row sets or clears Lavender the same way. Otherwise the total will drift again.

The existing test helper OrdenDe fills CantOC and PrecOC on every row and clicks OC on all of them. No current test can tell the filtered total from the unfiltered one. I'll give the helper an optional prefix, soloCodigosDe, that defaults to an empty string. Every code starts with "", so the existing callers still select every row. The helper still fills order quantity and price on all rows. This matters because it means the unselected rows carry real values that a buggy total would pick up.

The new test creates two items, A at 300 with quantity 2 and B at 12.5 with quantity 100. It sets A's order price to 320 and selects only codes starting with "A". It then asserts that montooc parses to 2 × 320. If B's values leak into the sum, the test fails.